The Claude overlay view carries its own copy of the XAML loading and element-wiring code: a hand-maintained InitializeComponent, an IComponentConnector.Connect, a _contentLoaded flag and the webView field, stamped as PresentationBuildTasks output. This has to be kept in step with the markup by hand and drifts from what the build would produce. The view should get this code from its XAML like any normal WPF control, and keep its overlay behaviour unchanged.

Right now ClaudeOverlayView is a plain class that implements IComponentConnector itself. Its InitializeComponent guards on _contentLoaded and calls Application.LoadComponent with a relative URI taken from AppText.DE(), an accessor whose meaning is unclear. Connect assigns connection id 1 to the webView field and treats any other id as loaded. Both methods carry GeneratedCode attributes pinned to "10.0.12.0", but nothing regenerates them. If the markup gains a named element or its resource path changes, this code silently stops matching. If the markup compiler also starts generating the partial class, the two definitions probably clash. The cleanest fix is to make the class partial and delete the connector, the flag and the field, so the markup compiler supplies InitializeComponent, Connect and webView from the x:Name. The constructor still calls InitializeComponent. The navigation logic, webViewReady and shownHtml stay as they are. ClaudeTerminal and ClaudePanel have the same pattern and get the same treatment.

This depends on the markup side. Each XAML file needs to be built as a Page, with x:Class set to the matching namespace-qualified type, and the elements named webView, statusIndicator and terminal. That still needs a check. If any of it is off, the build fails on a missing InitializeComponent or field, which surfaces the problem early. The generated fields are internal by default, as before. A test should construct the overlay view, confirm webView is non-null after construction, and check that a changed OverlayHtml still reaches NavigateToString only once the WebView is ready.